When the server sends a message right after the WebSocket handshake, before ConnectAsync has finished, the client's acknowledgement of that message can fail or go out on a previous, stale socket. Early messages should be acknowledged reliably on the new connection.

Right now the connect path creates the socket, subscribes OnMessageReceived, and awaits the connection. Only after that does it swap the socket into _webSocket with Interlocked.Exchange and dispose the old one. The server can push messages as soon as the handshake completes, so OnMessageReceived may run while _webSocket is still null or still points at the previous socket. Acknowledgements are probably sent through _webSocket, so they end up nowhere or on the wrong connection. My fix is to assign _webSocket before the connect attempt. If the connect throws, I clear the field with CompareExchange, but only if it still holds this socket, so I don't overwrite a newer one.

There is one catch. The final Exchange now usually returns the very socket I just stored. Disposing it unconditionally would close the live connection. So I dispose `previous` only when it differs from the new socket. A side effect is that the older socket is no longer disposed at that final point; whether something else releases it still needs a look. A test should have a server that sends a message immediately after accept, and it should assert that the client acknowledges it with the matching message id, for both JSON and XML formats.